In the run tests, the tutorial test that taps through four steps advances frames until time stops, but it never checks that time actually stopped. If a tutorial step never pauses the game, the test carries on tapping and can pass anyway. The wait should fail clearly when the next step isn't reached in time, the same way the arrow-key tutorial test already does.

Two tests in RunTests wait for the tutorial's next step in the same way: they step EngineHost while Time.timeScale is above zero, for up to a frame budget of 200 or 400 frames. The arrow-key test then asserts that timeScale equals zero. The tap test, with its four iterations, skips that assertion and taps at (400, 240) right away. A step that never freezes time goes unnoticed there, and the failure, if one comes at all, shows up later and somewhere unrelated.

I'll move the loop and the assertion into one small static helper that takes the frame budget and is documented as waiting for the tutorial's next step. Both tests will call it, the arrow test with 200 and the tap test with 400, so the budgets stay as they are. Copying the assert into the tap loop would also work, but a third copy of the loop would drift again. The only behaviour change is the new check in the tap test. It should now fail right away if any of the four steps doesn't stop within 400 frames, so I'll confirm that the tutorial really pauses before each of those taps.